On the first load of a fixed-grid level, stacked columns can overlap because the physics does not get the extra position iterations these levels need. The wrong setting can also carry over from the previously played level. Each level should get the right position-iteration count from its very first load, including level 1. After the win fanfare lowers the iteration counts, the next level must still get its correct value.

At the moment, Reset sets Physics2D.velocityIterations to 8 and chooses Physics2D.positionIterations from IsFixedGridLevel: 25 for fixed grid, otherwise 3. Reset appears to run before the load routine assigns _baseLevel. IsFixedGridLevel probably depends on the level being loaded, so at that point it reflects the previous level, or no level at all. That is why the first load of a fixed-grid level can end up with 3 iterations. The win path also drops both iteration counts to 1, and its comment relies on Reset to restore them.

I'll keep the velocity setting in Reset, since it doesn't depend on the level. I'll move the position-iteration choice into the load method, right after _baseLevel = baseLevel, where IsFixedGridLevel sees the correct level. I'm not trying to make Reset run later, because other state it clears may need to be reset before loading. I still need to check that restarting a level goes back through that load method. If it doesn't, a restart after the fanfare would keep positionIterations at 1. The fanfare comment should then say that the next load restores the values, not Reset. For the test, loading level 1 for the first time should assert that Physics2D.positionIterations is 25, alongside the existing checks on state, colours and goals.